Several source files carry `using` directives for namespaces they no longer reference, such as the BuddyList, WebRequests and QuickTimeEvents imports in this one. This leaves compiler and IDE warnings and hides each file's real dependencies. Clear out the unused imports so every file lists only what it uses.

This file imports GARRAREX.BuddyList, GARRAREX.WebService.WebRequests with its Sign and SignLegacy sub-namespaces, and UI.Overhaul.Panel.QuickTimeEvents. None of them seems to be referenced any more, probably because the code that used them has moved or been removed. The same kind of dead imports appears elsewhere: GARRAREX.UI.Animations, GARRAREX.Inventory, GARRAREX.Editor, Packets.Protobuf and others. I'm removing only the directives the IDE reports as unused. Reordering or consolidating imports would add noise to a cleanup that is meant to be behaviour-neutral.

The main risk is a directive that looks unused but still supplies an extension method or a type that is only used in conditionally compiled code, for example under UNITY_EDITOR or platform defines. I need to check each removal against every build configuration, not just the editor one. I keep the static import of GARRAREX.Services and the GARRAREX.WebService namespace. A clean compile on each target platform, with no new errors and fewer unused-using warnings, is the real check. There is no runtime behaviour to test.